The achievement list does not count friends toward the "广交好友" (make friends) achievement. A player with one friend still sees no progress on it. The list should show the real friend count against the 5-friend goal, so the achievement tracks actual play.

The test drives a scripted session. It opens the hub, clicks AchievementButton, and checks the first list screen. That screen already shows 初出茅庐 at 20/20, so progress works for that kind of achievement. The friend-based one is the gap. In this scenario the player has one friend, but 广交好友 probably reads zero because its progress source never looks at the friend data. The fix belongs where achievement progress is computed for the list cells. I will feed it the current friend count rather than a stored counter that could drift out of sync. I still need to check how the friend list is reached from the achievement code, and whether the count should be capped at the target.

The test should pin down that the list screen contains a txtProgressNum of "1/5". That check is loose about which cell it matches. That is acceptable, because no other achievement in this setup should show 1/5. The existing checks on the 初出茅庐 claim and the rank screen should keep passing unchanged.